The field that holds the currently selected tree item in the client's main window is called `bsstSelected`. The name is cryptic and makes the selection and map-marker code hard to follow. It should get a clear, descriptive name across all the partial-class files that use it, with no change in behaviour.

Today every tree selection handler casts `NewSelectedObject`, `e.NewValue` (or `OldSelectedObject` for the alerted-asset tree) to `BusinessDisplayObject` and stores it in `bsstSelected`. The handlers pass it to `StartDisplayDeviceRecords` and compare its `AssetCore.ID` against each `CustomMarker.DeviceIdOwner` to clear `IsDeviceSelected`. The live-track centering code reads the same field, and the group-selection handler resets it to null. The prefix "bsst" tells a reader nothing, so I'm renaming it to `selectedTreeItem`. The name says what it holds: whatever is chosen in the asset trees, such as the vehicle or alerted-asset tree; choosing a group clears it.

This is a pure rename, so every reference has to move together. That includes the field declaration, which is probably in another partial file, and the handler for `tmTreeVehicle` here. While I'm in those files, I'll also rename two other unclear locals in the same spirit: the loop index `xmap` becomes `markerIndex`, and a `TilePrefetcher` local misnamed `mergeControl` becomes `tilePrefetcher`. No logic changes. The check is that the build succeeds with no remaining `bsstSelected` references and that selecting a tree item still highlights the matching marker.